Writing a lot or serial number to the NC10120103V1 device stores it in the wrong layout. Setting the lot clears or keeps the wrong bits of the shared byte 0, so part of the serial number can be lost. Setting the serial puts its two low bytes in swapped positions. Lot and serial should be written in the device's real byte layout: the bits of the shared byte that belong to the other field are kept, and the serial bytes land at the correct offsets. The simulated default memory should match that layout. This matters because traceability data read back from a device, or written to it, is wrong today.

In the lot setter, byte 0 of the lot register is read and masked with SERIAL_NUMBER_B0_MSK. Then `(lot & 0xF) << 4` is ORed into the upper nibble. That byte is shared: its low nibble holds serial bits 16–19, which the serial setter ORs in with `(serial >> 16) & 0x0F`. The mask that keeps that nibble should therefore be the one tied to the serial's B2 part, not B0. With the current mask, setting the lot probably corrupts the serial's top nibble. The serial setter writes `(serial >> 8) & 0xFF` to offset 2 and `serial & 0xFF` to offset 3, which is the reverse of the device's order. I am swapping them, so for 0x5ABCD the 0xAB byte goes to offset 3 and 0xCD to offset 2.

I am fixing only the mask name and the offsets, not rewriting the bit packing, because the shift and nibble logic is already right. The NC10120102V1, NC10120129V1 and NC10120143V1 devices share the same setter shape and need the identical fix. The getters in this file still need a look to confirm that they read offsets 2 and 3 and the nibbles the same way. Otherwise a round trip will still fail.

The default memory image for block 4 also changes its first byte from 0xC1 to 0xE1. Its low nibble stays at 1 and only the upper nibble changes, probably so the default values decode consistently under the corrected layout. Tests should check three things. Setting the lot leaves serial bits 16–19 in byte 0 intact. Setting the serial keeps the lot nibble, places the high byte at offset 3 and the low byte at offset 2, and drops bits above 19. A full set-then-get round trip returns the same lot and serial.